Two problems show up during import. Cleanup fails to delete Filelist.cfg because the path it builds points into a subfolder instead of the data folder where the file lives. Debit and credit values are not normalised the way the other amounts are, so net and total amounts are computed from unconverted figures. Both should be fixed.

The cleanup path deletes Filelist.cfg from DataFolder + sFolder, but the file sits directly in DataFolder, so File.Delete targets the wrong place. Pointing the delete at DataFolder + "\\Filelist.cfg" fixes this. The GC.Collect and the sleep before it stay as they are, and the catch still handles any failure. I should still check where the file is written, to be sure it really lands in DataFolder itself.

In the row conversion, NettAmount, VATAmount and TotalAmount pass through ConvertAmount. Right after that, NettAmount and TotalAmount are overwritten with decimal.Parse of DebitAmount minus CreditAmount. Those two columns are never converted, so the parse sees raw text, probably with a different decimal format, and either fails or gives wrong values. Running DebitAmount and CreditAmount through ConvertAmount before the subtraction fixes this. It is simpler than parsing with a specific culture, and it matches how the other columns are handled. A test should feed raw debit and credit strings and check that the resulting NettAmount and TotalAmount come out right, including zero and empty values if ConvertAmount handles those.